When a user taps the privacy policy or terms of use link on the start-up screen while offline, the offline dialog should clearly say "You cannot access this feature as there is no internet connection." under a "LorlaNor" title with an "OK" button. The text should be fixed and predictable for these links.

Both handlers call AppUtils.CheckAndDisplayOfflineDialog with only EssentialService and PageDialogService. It returns true when the device is offline and the dialog has been shown, and then the handler returns without calling OpenBrowserAsync. The helper currently decides the title, button and message itself. Its signature is probably being reworked to accept them, so these callers have to pass them explicitly. I'll pass "LorlaNor" as the title, "OK" as the button, and the no-connection sentence as the message at both call sites. The early return and the browser URLs stay as they are.

I'm not changing anything in the helper from here. I still need to check every other caller of CheckAndDisplayOfflineDialog and make sure each matches the new parameter order. A test should pin that, when offline, both commands show a dialog with exactly these three strings and never open the browser. When online, the browser should open with the right URL.